The comments in the sidebar apple-face drag code say the last successful raycast is kept, so a drop over empty space could still change an apple that was hovered earlier. That is not what happens, and it misleads anyone reasoning about drops. The comments should describe the real release behavior.

Each frame while `canRaycast` is set, `Update` moves `imgToMove` to the pointer and calls `Physics.Raycast(ray, out hit)`. Because `hit` is an out parameter, every call overwrites it. On a miss it probably comes back as a default value whose `transform` is null. So on release, `hit` reflects where the pointer is at that moment, not the last successful hit. The release branch checks `hit.transform != null` and compares the tag with `colliderTag`. A drop over empty space therefore falls through and changes no apple. The two comments claim the opposite, which could tempt someone to add a redundant reset, or to "fix" a bug that does not exist.

I am only rewording the two comments. The logic stays as it is. A test worth pinning down: drag over an apple, move off it, release over empty space, and check that no apple changes. Releasing over an apple with the matching tag should still apply the change.